When PAC lookup fails with a timeout, I/O error or non-disposal InvalidOperationException and the policy has fixed proxies turned off, proxy resolution should not fail on the fixed-proxy fallback. It should go direct (no proxy), so a flaky PAC source does not break requests.

Today a PAC result is returned straight away. If the PAC step throws a TimeoutException, an IOException or an InvalidOperationException that is not an ObjectDisposedException, the catch calls HandlePacProcessorException and control falls through to the fixed-proxy table. That fallback only yields a proxy when `_Policy.UseFixed` is set and the table has an entry for the scheme. Otherwise it probably throws, so a policy that is PAC-only turns a transient PAC failure into a hard error. The scheme parse ahead of that check can also throw for an unknown scheme, which a PAC-only policy should never reach. The smallest fix is to return null from inside that catch when `UseFixed` is false. I prefer that to reshaping the fallback block, because it leaves the UseFixed path untouched: it still falls back and still throws on a missing table entry. All other exception types, ObjectDisposedException included, stay wrapped and rethrown.

The sibling implementation has the same catch and needs the identical early return. Its comments also need updating to say the fallback needs a table entry only under UseFixed. I also update the comment above the PAC block here. Tests should set UsePac with a PacUrl and make the PAC processor throw TimeoutException, IOException and InvalidOperationException. With UseFixed false, each should return null. With UseFixed true, the fixed-table behaviour should be unchanged. An ObjectDisposedException should still be wrapped and rethrown in both modes.